The payment-method picker reads the selected payment code from a hard-coded grid column position. If someone reorders the grid's columns in the designer, the wrong value is saved with no warning. The lookup should keep returning the right code whatever the column order is. The grid's handlers should also carry names that match this form's grid, not a grid from another form.

Right now BTN_OK_Click pulls the payment code with DG_NP[2, row], and a comment warns that column 2 has to stay cSifraNp, which is bound to sif_nacina_placanja. That coupling is fragile. Moving a column in the designer changes the saved value without any error. The empty-code check only catches the case where the moved-in column happens to be blank. I'll index by cSifraNp.Index instead. That follows the column object wherever it sits, and once it does, the warning comment has nothing left to warn about. I'm keeping the cell-by-index form rather than switching to Cells[column name], because the column field is already there and checked at compile time.

The Sorted and DoubleClick handlers are named DG_ARTIKLI_*, which is probably a leftover, since this grid is DG_NP. I'll rename them DG_NP_Sorted and DG_NP_DoubleClick, and the designer wiring for DG_NP.Sorted and DG_NP.DoubleClick has to change in step or the build breaks. The sibling picker forms have the same pattern and should get the same treatment. For a test, move cSifraNp to a different position, then confirm OK and double-click still return the code, and that a row with an empty code is still rejected.